The tab bar icons are meant to come from the solid Font Awesome glyph set, not the regular one, so the tabs look the way they are intended to. The tests should keep checking the first tab's icon by glyph name and build without leftover unused locals.

The test helper FirstTabIcon reads the File of the first tab's FileImageSource off the TabbedPage in run.App.MainPage. Its doc comment says that name is a key of FontAwesomeRegular.Items. With the icons moving to the solid set, the key probably lives in FontAwesomeSolid.Items instead, so the comment needs to follow. The assertion itself compares against the plain name "ParentsMenu", and that name does not change. So the test keeps passing as long as the app still exposes glyphs by name, whichever set they come from. The real switch is in the app code that builds the tabs and in the font registration, and both still need a look to confirm the solid keys exist.

While I am in this file, WrongPassword_GivesAnAlertAndStaysOnLogin assigns the result of run.SignIn to a screen variable it never uses. The test only asserts on run.Screen. Alerts should hold a single "Login Failed" alert, and CurrentPage should still be Login. I drop the unused local and call SignIn just for its effect.